The old-format boundary-plan export breaks in three ways. If a parcel has no registry copy, writing the registry area and the area difference crashes the export with a null reference. In the single-parcel case, a fractional area such as 1250.4 crashes it with a format error. The newer exporter has the same fractional-area crash. Separately, two documents whose attachments share a file name but differ in content end up sharing one file at the destination. The export should finish, leave the registry area and the difference out when no registry copy exists, accept fractional areas, and keep each distinct attachment.

In the composite-parcel branch, the code calls obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true) twice. The first call fills AreaInGKN and the second feeds DeltaArea. Neither result is checked, so when the registry has no copy of the parcel, the first dereference throws. The single-parcel branch already fetches that object into obj2 and guards Cont2 with a null check. Despite that, it makes the same call twice more without a check and parses both areas with Convert.ToInt32. Any fractional area, or an empty string, stops the export with a FormatException, while the composite branch already parses with Convert.ToDouble.

In the composite branch I keep the lookup result in a local, objInGKN, and set AreaInGKN only when it is non-null. In the single-parcel branch I reuse obj2 and drop the repeated lookups. In both branches DeltaArea is computed only when AreaInGKN has text, and it parses that text instead of asking the registry again. The existing pattern of appending a node only when its InnerText is non-empty then takes care of output, because a missing registry copy leaves both nodes empty. I also switch the single-parcel branch to double. Then both branches behave alike: the "0" format rounds the absolute difference, so 1250.4 against 1247 gives "3". Parsing still uses the current culture, and I leave that as it is.

The newer exporter in the xmlMP9 namespace already checks for a null object and an empty area, but it still uses Convert.ToInt32 in two places. I change both to Convert.ToDouble so fractional registry areas are accepted there too. A non-numeric area still throws there, and the comments must say so.

The attachment problem sits in the non-ECP path, where filename is the last path segment. Today, if another document has already put a file with that name at dest, its .sig is never overwritten, so the first document's copy wins. I considered always prefixing docid, but that would rename every attachment and duplicate identical files shared by several documents. Instead I prefix docid and an underscore only when a file with that name already exists and its bytes differ from link. Identical content keeps the plain name and stays a single copy. The .sig copy already builds its path from filename, so the signature follows the renamed file. I still need to check that the main file copy further on also uses filename, and that System.Linq is imported for SequenceEqual. Reading both files whole into memory costs something for large attachments, but only when names collide.

One edge case remains. If the prefixed name also exists from an earlier run, the .sig existence check still prevents an overwrite, so nothing is clobbered, though a stale file could remain. ReadAllBytes on link also assumes the source exists. That is probably true on this path, but I should confirm it.

Tests should cover these cases:
- A composite parcel and a single parcel with no registry copy should export without AreaInGKN or DeltaArea and without an exception.
- A single parcel whose areas are 1250.4 and 1247 should give DeltaArea "3".
- The xmlMP9 exporter with fractional areas should behave the same way.
- Two documents with same-named attachments of different content should yield an unprefixed file and a docid-prefixed one, each with its own .sig.
- Same-named attachments with identical content should yield just one unprefixed file.